The calculation-method dialog that the product editors open has no test of its round trip. Nothing confirms that a method passed in shows up selected with its class, or that pressing OK returns a method with the class picked in the dialog. Regressions here would silently change stored calculation methods, so this should be pinned down by a test.

The editors get the dialog from ProductDialogFactory.bpd as an IToggleable and feed it a method through SetEnabled after SetEnabled2(true). They read the result back through GetResult. The dialog is a Form holding a FlowLayoutPanel whose first control is a ThicknessSelectorControl, and that control exposes IsSelected and LevelComboBoxes. A test in RegionRulesTests can drive all of this directly. I build a pipe-system dialog and give it ConductivityMaterial.che("PIPE-CLASS;50"), then show the form so the controls initialize. I check that the selector is selected with "50" in the first level box.

Next I switch that box to "100" and click the accept button with PerformClick rather than poking internals, then close the form. GetResult().GetText() should read "PIPE-CLASS;100". This proves the class comes from the picked box and not from the input. Separately, the EditorFormsTests fixture seeds AppState.FieldFlags by hand, and its comment says nothing fills that map yet. If that is no longer true, the seeding is probably redundant and should go, but I need to check that first.